The hidden revision display, opened by a sequence of taps in the top-right corner, has a corner touch area that is registered but reports nothing. Taps on it are never seen, so the command sequence cannot be entered. The area should report when a finger goes down on it, lifts on it, or slides off it. It must still let taps through to the UI beneath.

Today the nested touch-area class in ShowRevisionConfig sets IsPassThrough so it does not swallow taps meant for the UI underneath, then registers itself with TouchManager in the System group. It never subscribes to any of its own finger events, so the state machine that counts toward CommandTapCount cannot learn about push, release or cancel. The first tap is meant to use a top-right corner region and later taps a quarter cell of it. That region has no declared size yet, so I also need width and height constants; 200 by 200 is my starting value. I'll map FingerTouchBeginEventHandler to push, FingerTouchEndEventHandler to release, and FingerTouchExitedEventHandler to cancel, so a drag that leaves the area does not count as a tap.

I could let the outer class hook the base handlers directly. Instead I'll expose three public readonly TouchEvent fields with a small AddListener/Invoke wrapper. That keeps the base-class events inside the area class and gives callers a UnityEvent-like surface. Invoke must tolerate no listeners, so it checks for null first. The forwarding lambdas are set up in the constructor. I still need to check whether Dispose should also drop the listeners. Other code, probably the tap-sequence states, still has to be wired to OnPush, OnRelease and OnCancel. A test should check that begin, end and exit each fire exactly their matching event, and that pass-through still applies.